Several integer parses call `.ToString()` on the result of `Substring`, which is already a string. The same habit shows up elsewhere in the project as `Convert.ToInt32` wrapped around expressions that are already `int`. These calls make the parsing code noisier and harder to read. The code should drop them and behave exactly as it does today.

In this file the array-index check parses `csInputString.Substring(csArrayStart, assIndex - csArrayStart).ToString()` into `arrayElement`. The two assignment-value parses do the same with `message.Substring(equalsSign, ...)` and `message.Substring(comma, ...)` into `assignmentValue`. `Substring` already returns a string, and calling `ToString()` on a string returns that same instance. Dropping the call leaves what `TryParse` receives unchanged. The `INDEX_INVALID` result and the "提示: ERR 8" exceptions keep the same triggers, and the index arithmetic and the order of the '=' and ',' tests stay as they are. I am only removing the redundant call, not rewriting these parses with spans or a helper. That keeps the edit small enough to check by eye.

The same cleanup belongs in the sibling file's bracket-index parse and in the big-endian reader. There, `Convert.ToInt32` wraps shifts that already produce `int`, so the byte arithmetic stays the same without it. Existing tests around malformed indices and "MO=150\r"-style assignments should still pass. I would add a case where both '=' and ',' appear, to pin down that '=' is still chosen.